The existing test checks that carried-over values ("przeniesienie") reach form 204, but nothing checks that a loss recorded in a prior-year PIT-37 settlement appears in the next year's form. A regression there would go unnoticed, so the test should also cover this.

The test now ends after opening form 204 twice and checking the "przeniesienie" field: "150.50" in one case and "0.00" in the other. The second window is never disposed. I want to extend the test to the case where a client's 2012 PIT-37 settlement (created through spRozliczenie with script 201 and year 2012) stores an "exstrata" value of 300 in tDaneRozliczenia. Opening form 201 for that client and importing via the "Rozliczenie za 2012" action should fill "strata_2012" with "300.00".

First I dispose the previous OknoMotoru so windows don't leak into the new scenario. I use the Okna hook to auto-pick the settlement in the WybierzRozliczenie dialog by its name and the OK button, since the action opens that modal. I insert the row directly instead of building full XML in @tdane, because the test only needs the stored loss value. The assertion should fix the formatted two-decimal value.